Right now any player in the room can send the kick or the master-handover message naming someone else. The target then gets kicked, or becomes master client. Only the current master client should be able to do either. Messages from other players should be ignored.

Today `VignatPidora` and `ChangeGlavnuy` look only at whether `player_name` equals `PhotonNetwork.playerName`. Any client can call them on the `GameManager` object and push another player out to the main menu, or make them call `SetMasterClient`. The receiver never asks who sent the call. Checking on the sending side would not help, because the receiver is the one that acts. So I add a `PhotonMessageInfo` parameter, which PUN fills in, and also require `info.sender.isMasterClient`. Both handlers follow the same pattern.

The test should pin down the rejection case. A third, non-master player sends both RPCs naming us. We must stay non-master and the kick panel must stay hidden. When the real master sends `ChangeGlavnuy`, we must become master. Once mastership has moved back to Bob, his `VignatPidora` must still kick us.

The name comparison depends on `PhotonNetwork.playerName` being set. So the nickname generator should probably assign the random name there too, not only to `PlayerPrefs`.